The UI test harness can only raise events on controls. That means tests cannot simulate a user confirming an open or save file dialog, which is needed to check that parameter files round-trip. Steps that pop up a modal window also block the test. We need tests for parameter save/load and other page rules to run unattended, and failures inside handlers should show their real error.

Today `触发` looks up the `On…` method on `typeof(Control)` and calls it on `取<Control>(控件)` with `EventArgs.Empty`. That only reaches events that `Control` itself declares, on objects that are controls. `打开文件1` and `保存文件1` are file dialog components, and `FileOk` needs a `CancelEventArgs`. I'll fetch the target as a plain object, look the method up on its runtime type with the same `私有` flags, and take an optional `EventArgs` that falls back to `EventArgs.Empty`. I'll also unwrap the `TargetInvocationException`. Otherwise an assertion or exception raised in the handler only shows up as a reflection wrapper.

For actions that open a modal form, a `System.Windows.Forms.Timer` keeps ticking inside the modal message loop. Its tick can close every open form except the main `窗体` while the action runs. I'll copy `Application.OpenForms` into a list first, because closing a form changes that collection. I'll dispose the timer when the action returns and return a count, so a test can assert that a dialog actually appeared. Message boxes probably don't show up in `OpenForms`, so that still needs a look.

The new tests should pin down several things. Saving and reopening a file restores the channel, the textbox values and the exclusive checkbox pair. A file that fails its checksum is rejected without changing the fields. These tests depend on the channel-index and checkbox fixes in the parsing code.